Two local variables in the request filter code have names that say nothing about what they hold. One is the list of whitelisted API path prefixes used to skip token validation, and the other is the HTTP method string written into the route log entry. Give both descriptive names so the logic is easier to read and review. Behaviour must stay exactly the same.

When both the header and the cookie token are missing, the filter turns each entry of Users.whitePaths into an "/api/..." prefix. It then checks whether the lowercased LocalPath starts with any of those prefixes and, if so, calls continuation(). That list sits in a variable called `xb`, which is unclear. Further down, the logging code picks "GET", "POST", "PUT" or "DeLETE" from the request method and stores the result in `m`, which is then assigned to RouteInfo.method. I'm renaming them to `whitePathPrefixes` and `methodName`.

Renaming `m` has a catch: the whitelist check uses a lambda whose parameter is also `m`. The two are in different methods or scopes, but a descriptive name for the outer variable removes any chance of confusion or a future shadowing conflict. This is a pure rename. The odd "DeLETE" spelling, the lowercasing and the `request.RequestUri.Port` access stay as they are. No other file refers to these locals. Existing tests for whitelisted paths bypassing the token check, and for the logged method value, should pass without changes.